In the carpet purchase form, a row marked as rejected loses its shape, remarks, balance, rtlp and weight once it is added to the list. Only non-rejected rows carry those columns. The save routines read these columns from every row, so a rejected carpet is saved with missing or wrong details. Every row should carry the same columns, whatever its rejected state.

Right now, when a row goes into ListView1, the code adds rate, total and then a rejected flag. If cbRejected is checked, it adds only "Yes" and stops. Otherwise it adds "No" and then cmbShape, txtremarks, txtbalance, txtrtlp and txtweight. The comment above that block states outright that column counts differ between the two kinds of row. According to the comment I'm replacing it with, the save routines read those trailing columns on every row. So for a rejected row they would probably index past the last sub-item or pick up the wrong values.

The fix is to keep only the Yes/No choice inside the If and add the five trailing columns unconditionally after End If. That way every row has the same layout and the same indexes. I prefer this to adding guards in the save code, because the readers can keep assuming a fixed shape. The counter i still goes up only after all columns are added. Rejected rows now store whatever the shape, remarks and other boxes hold, even when they are blank. A test should add one rejected row and one non-rejected row, check that both have the same sub-item count, and confirm that a rejected row saves with its shape and weight intact.